In the task form, choosing a file larger than 10 MB makes the upload handler throw, and nothing tells the user. The file stays selected for the save. A refused upload should show a Persian alert naming the 10 MB limit, drop the file, and leave the page working.

HandleFileUpload calls OpenReadStream with a 10 * 1024 * 1024 cap, and a bigger file makes the read fail rather than be cut short. Nothing catches that failure, so UploadedFile is already set to the oversized file and stays attached for SaveTask. The user gets no message. I'll wrap the handler in a try/catch. On failure it clears UploadedFile, so the refused file isn't sent again on save, and calls the JS alert with a message naming ۱۰ مگابایت. I keep the limit where it is rather than checking e.File.Size up front, because the stream read is the actual gate. While I'm here, I'll dispose the MultipartFormDataContent and the response. SaveTask should also alert on failure, not just write to the console.

The end-to-end test in ServerToolTests should pin this down. It hooks page.Dialog and feeds an 11 MB buffer through the file input. It asserts the dialog text contains the limit, then uploads a small note.txt in the same modal to prove the form still works afterwards.